In AddWindowButton, the dialog's two buttons live in locals named `button` and `button1`. Nothing in the name says which one confirms and which one cancels. A reader has to trace the Content lookup or the Click handler to find out, and when someone adjusts one button it is easy to edit the wrong one. The locals should carry names that say what each button is for. The dialog's look, button order, labels and behaviour must not change at all.

AddWindowButton creates a Window and two Buttons. The first gets the localized "Confirm" text from WelvarixLanguageHelper and is wired to btn_Confirm_Click. The second gets "Cancel" and is wired to btn_Cancel_Click. Both are right-aligned with a horizontal margin of 5 on each side. They are added to a horizontal StackPanel that sits at the bottom right, and the confirm button goes in first. The only thing that tells the two locals apart is a trailing digit, and that is why the code is hard to read.

I'll rename `button` to `confirmButton` and `button1` to `cancelButton`. I'll update every use inside the method: the property setters, the Click subscriptions, and the two sp.Children.Add calls. I'm keeping `sp`, `dialogres` and the handler names btn_Confirm_Click and btn_Cancel_Click as they are, so the change stays a pure rename of the two ambiguous locals and touches nothing outside the method. I'm also not pulling the duplicated button setup into a helper. That would look tidier, but it changes the structure, and the goal here is only clarity.

Both variables are method locals, so no other code can refer to them. The one real risk is a missed reference, and the compiler would catch that. The Children.Add order has to stay confirm first, then cancel, so the on-screen order doesn't change. No test is needed for behaviour. A quick check that the dialog still shows Confirm and then Cancel, and that each one fires its own handler, is enough.